A customer whose account has no city gets no usable contact information on the Contacto help page. It should say plainly that the city and the phone number are unavailable, and a test should cover that account alongside the existing Chihuahua customer.

The existing contact test only signs in the usual customer and checks the Chihuahua phone number and hours. The help page asks the API for the user's saved city and deserializes the answer into ciudadGuardada. For an account with no city that value is probably null, and the hours lookup that follows likely fails. The catch block then sets "Ciudad no disponible" but never rebuilds Content, so the screen keeps whatever was there before. On the page I default a null city to "Ciudad no disponible" and redraw the help section inside the catch. I expect CreateHelpInformationSection to fall back to "Número no disponible" when it finds no number, but I still need to check that.

In the same test, after the Chihuahua checks, I create an account that has only an email and password, using Api().PostAsJsonAsync. The endpoint path is unclear, so I copy it as it is. That call needs the System.Net.Http.Json using, and I block on it with Wait(). Then I sign out, sign in as the new user, open Contacto and assert the combined text "Teléfono para pedidos de", "Ciudad no disponible", "Número no disponible". Checking both lines together confirms the fallback section is actually drawn and is not just a value left in a field.